Every service that writes to the WisdomStore database repeats the same transaction boilerplate: open the repository, begin a transaction, commit at the end, and in a catch block roll back and rethrow. The copies are identical and easy to get subtly wrong in new code. I want one shared way to run a unit of work in a transaction, so each service only states what it writes.

Today each method, such as InsertEntityList and EditEntityList here and several SaveModel/SaveBatch/DeleteEntity methods elsewhere, calls WisdomStoreRepository.Open().BeginTrans() to get an IRepository. It runs its inserts, updates and deletes inside try, calls db.Commit(), and in catch (Exception) calls db.Rollback() and rethrows. The body differs per method, but the wrapper is copy-pasted. I'll add a static helper on WisdomStoreRepository that takes an Action<IRepository>, runs it, commits, and on any exception rolls back and rethrows. It keeps exactly the semantics of the existing blocks, so callers behave the same. I'm picking a plain Action, not a generic Func returning a value. The one method that returns something, SaveEntity in the custom activity service, can build its entity before the transaction and return the id afterwards. That keeps the helper minimal.

The lambda captures locals like entities and specialMainId, which is fine. Once the helper exists, the explicit using of Learun.DataBase.Repository is no longer needed in this file. It can go wherever IRepository isn't otherwise named, but the prize service still passes IRepository to Save and keeps it. A test should confirm that a throw inside the work rolls everything back and surfaces the original exception, and that a normal run commits all rows.